Rotated fog elements on the world map report the wrong width and height. At angles other than multiples of 90 degrees the reported extent shrinks, so anything relying on these sizes misplaces or clips the fog. The size should be the full axis-aligned area the rotated fog covers.

Right now `_size` comes from `UIMathf.rotate` applied to the scaled width and height, using the Z angle actually applied to the transform. Then each component goes through `Mathf.Abs`. Rotating the size as if it were a vector gives the rotated corner offset, not the extent. At 45 degrees one component collapses toward zero, and the absolute value only fixes the sign. What width and height need is the axis-aligned bounding box of the rotated rectangle.

So I compute it directly. I take the absolute scaled width w and height h, and the absolute cos c and sin s of the angle in radians. The extents are then w·c + h·s and w·s + h·c. Using absolute trig values covers every quadrant, and using absolute w and h covers negative (mirrored) scale. The later Abs calls become redundant but harmless, so I leave them in.

A test should check that:
- 0 and 180 degrees give w by h,
- 90 degrees swaps them,
- 45 degrees gives (w+h)/√2 on both axes,
- a negative scale still gives positive extents.